When a block's connection is snapped to a partner that faces another way, a single change step turns the end correctly but leaves it off the partner's marker; only a second step moves it there. One step should both turn and place it.

Today `GetChangeMatrix(partner)` turns the end about where its marker sat before the move. The existing test accepts this by calling it twice. After the first call the end already faces the partner, codirectional with `facing`. Only after the second call, a plain move, does the end's position equal the partner's. The cause is the pivot: the turn does not keep the marker fixed, so the translation in the same matrix misses the target. The snap loop's later step covers for it.

I want the matrix to turn the end about its own marker first and then move it, so that the result holds for any partner direction. That is better than leaning on the loop to repeat, since a caller applying the matrix once would otherwise get a misplaced block. The test should make one call only. It should then assert both that the end faces `facing` (a quarter turn clockwise, from +X to -Y, opposite the partner's +Y) and that `end.GetPosition()` equals `partner.GetPosition()`.